Saving the player data fails or produces bad XML once the death tracking holds an enemy whose name is not a valid XML element name, such as "Earth Boss". Such names need to save and then load back exactly as they were, so that death counts persist.

When saving, the XMLReader turns each DeathTracking bucket into an element whose tag is the enemy name itself, through xmlDoc.CreateElement(thisBucket.getValue()). Any name with a space, or one starting with a digit, is not a legal XML name, so CreateElement throws and the save breaks. On load, the "deathtracking" branch reads deathNode.Name straight back as the key. I want to keep the present file layout rather than change it to a generic element with the name in an attribute. That would break existing save files and touch more code. XmlConvert.EncodeLocalName escapes the bad characters, and names that are already valid come out the same, so older saves still read correctly. The load side then has to apply XmlConvert.DecodeName so the original string comes back. A test should record a death for "Earth Boss", save, reinitialise DataInfoHolder, call LoadPlayerData(0) and check that the DeathTracking entry is again exactly "Earth Boss".